The debug shell can call methods on a scene object's components, but it cannot set a public field. It also cannot pass an argument that needs a ContinueFSM. Testing the new encounter, reward and message UI from the shell needs both, so field assignment and ContinueFSM arguments should work.

At present the shell looks for a method named `_method` that takes `_args.Length` arguments on the target. If none matches, it returns "no method … on <path>". A line like "m_Delay 0.5" therefore fails, because it names a public field. My plan: when exactly one argument is given and no method matched, walk the target's MonoBehaviours. On the first one with a public instance field of that name, `Convert` the argument to the field's type, set it, and return null. Methods still win over fields with the same name. Only the first component that has the field is set, and that is probably the right default.

`Convert` already turns a path into a component. For a ContinueFSM it falls through to `System.Convert.ChangeType`, which fails. I'll build a ContinueFSM from the `PlayMakerFSM` found at that path and pass null for the second argument. That null probably means no state is given, which still needs a look. If the path or the FSM is missing, it throws instead of returning a message. Tests should cover a one-argument field assignment, a method taking priority over a field, and a ContinueFSM argument resolved by path.